On the expense group screen, and on the vendor, employee and client group screens that work the same way, the eighth row of the group grid misbehaves. Its checkbox is not found when groups are loaded, refreshed, shown or saved, or when that row is clicked. So that group's membership cannot be shown or saved correctly, and depending on how the missing control is handled, the page may fail outright. Every row, including the eighth and those after it, should be checked, unchecked, displayed and saved like the first seven.

Every routine in ExpenseGroup that touches a row's checkbox builds its id by hand. It takes the grid row index, adds 2 to allow for the header, and looks up "gridGroup$ctl" plus that number plus "$chkSel" with FindControl. Rows below the cutoff of 7 get a leading "0" so the number is two digits. That gives ctl02 through ctl08 for rows 0 to 6. Row 7 falls into the other branch, which probably writes ix + 2 without padding, so it asks for ctl9. The real control id is ctl09, and the lookup comes back with nothing. The off-by-one is in the bound: the padding is needed while ix + 2 is a single digit, which is true up to ix = 7, so the test should be ix < 8.

The same comparison appears in the click handler, in the save loop, and in each loop in the load and display paths. All of them have to move together, or a row would show one way and save another. VendorGroup, EmployeeGroup and ClientGroup copy the scheme with their own variable names, so they need the same fix. A cleaner route would be to ask each grid item for its own chkSel, or to format the number with a minimum of two digits, and drop the hand-built ids. That would touch every routine and change how the controls are located, though. Moving the bound is the smallest change that matches how the pages already work.

After the fix, row 7 maps to ctl09 and row 8 maps to ctl10, which the unpadded branch already gives correctly. Anything beyond that behaves as before. A test should use a grid with at least nine rows and check, save and reload the eighth and ninth rows. It should also click the eighth row directly, and confirm that the first seven rows still round-trip on every group page.